The front-division builders are hard to read and maintain because the shared helpers they call have meaningless names: lsodVZ, gmj, gme, gmb, gmc, gmd, tQQaq and iKLcbZ. Someone working on a cabinet's article-code branch cannot tell from the call whether it adds a blind cell, a list of cells, or a recess with blind cells. The comments then have to explain what each call does. The helpers should have descriptive names that say what they add to a division, used the same way across every builder file, with no change to the resulting layouts.

In this file the article-code branches build an IDMFrontDivisions, take the first division through FRONT_GROUP[0].FRONT_DIVISION[0], and then call two helpers. lsodVZ takes a division and a single height such as 34, 33, 38, 105 or DefaultClearance. Going by how these branches use it, it appends a blind cell of that height. gmj takes a division and a List of Intermediate values and appends them in list order. The comments already carry the meaning the names lack: "the second cut on the same division, after the cut of 34", and elsewhere "gmj appends the list in order: door, then drawer". The names are the problem, not the behaviour.

I'm renaming rather than wrapping. Adding descriptive wrappers next to the old names would leave two spellings for one operation, and the opaque ones would keep spreading. The code already has readable siblings to match: NewOneDivisionInstance, AppendFrontCell, InsertFrontCell, FrontDivisionsForDoors. So the verb-first Append… form fits. lsodVZ becomes AppendBlindCell and gmj becomes AppendCells. The related helpers in other builder files get the same treatment: gme → AppendRecessBlindCells, tQQaq → AppendRecessBlindAndCell, gmc → AppendShelvesRecessBlindAndCell, gmb → AppendShelvesRecessBlindCells, gmd → AppendRecessAndCell, and iKLcbZ → FrontDivisionsForFirstCellAndDrawers.

This is a pure rename, so the call order and arguments must stay exactly as they are. That matters here because several branches rely on order. Two AppendBlindCell calls on the same FD set the order of the cuts. The 38 branch then calls InsertFrontCell after both cuts. The 229-100 and 236 branches depend on AppendCells keeping the list order of the 1323 cell followed by the 287 drawer or 354 door. I also need to watch the comments that mention the old names, such as "gmj appends the list in order" and "share this gmc call", so they don't go stale. Each method's declaration has to be renamed along with every call site. Any other callers in files I haven't touched yet still need a search. A leftover reference would fail to compile rather than misbehave, so the build will flag anything missed.

There are few edge cases, since no logic changes. One thing to check is that no overload already exists under the new names with a compatible signature that would silently take over a call. For example, AppendCells with a List<Intermediate> must not collide with an existing AppendFrontCell or similar. Another is that the FrontDivisionsBuilder.Intermediate qualified form used in one file still resolves once the helper moves to its new name.

A test should pin the output, not the names. For a handful of article codes covered by this file, such as the 34-plus-DefaultClearance case, the 105 case, and the 229-100 and 236 suffixes, build the front divisions and compare the resulting cell heights, types and order against values captured before the rename. Identical structures confirm the rename changed nothing observable.